The report export calls in the service layer pass `ExportFormatType` values by names that no longer match the enum in `Utility.Standard.Vo`. `PDF` is now `PortableDocFormat`, `Rich_Text` is `RichText`, and `None`/`NotSet` are `NoFormat`. The code needs to build against the renamed members, and reports must still export to disk as PDFs exactly as before.

In this file, two methods call `appUtil.reportLoadAndExportToDisk` with `ExportFormatType.PDF`. One exports the county use tax report to `outputFile`. The other exports the jurisdiction fee report to `strFilePath + outputFileJur`, and that path is then printed. The enum in the utility project has probably been renamed, so `PDF` no longer resolves and the file will not compile. The same member name is the fix here: switch both calls to `ExportFormatType.PortableDocFormat` and leave everything else alone.

I could add an alias member or map old names to new ones, but that keeps two spellings alive. Sibling classes already move to the new names: `PortableDocFormat`, `RichText`, and `NoFormat` replacing both `None` and `NotSet`. So I'll rename at the call sites. One thing still needs a look: whether `reportLoadAndExportToDisk` treats each renamed value the same way the old one was treated. This matters most where `None` and `NotSet` both become `NoFormat`. A test should check that both reports still produce a PDF at the expected path, and that the jurisdiction report is still handed to `printReport` afterward.